The plot module's UI tests leave several user-facing paths unchecked. The plot collection tree covers only rename and delete. Nothing tests creating a folder or saving a collection under another name. Nothing tests that the main toolbar's "Plots" button opens another viewer. The scatter plot page test never fits a trend line to a series, and the Piper test never builds a plot from a single symbol's samples. I want these paths pinned by the existing tests so regressions show up there, with assertions on the real results rather than on whether things merely ran.

Right now the plot collection test saves "Water types", renames it to "Ions" through the tree, and checks that the tree lists just "Ions". It then confirms a delete and expects both the service and the tree to be empty. That covers two of the tree's context commands. The new folder and save-as commands that the same tree offers are never touched.

I'll extend that block rather than write a new test. That way the same project and the already-saved two-plot collection can be reused. I type "Reports" into the dialog stub and run newFolderToolStripMenuItem on the root, where the item argument is null. Then I type "Water types copy" and run saveAsToolStripMenuItem on "Water types". The copy has to carry the plots across, so I look it up by name through PlotService and assert it has 2 plots. After the rename, the tree should read "Reports", "Ions", "Water types copy". I expect the folder first and then the collections alphabetically, but that ordering is an assumption. I need to check it against how the tree actually sorts. After deleting "Ions", the service should return only "Water types copy". Then I count ShellForm.Instance.MdiChildren, click the "Plots" item found by text on MainToolStrip, and expect exactly one more child.

The scatter test builds a horizontal line at 250 on the lines page. I'll add a second line through buttonAdd, set comboBoxType to LineEquation.Linear, and press buttonTrendLine. The test gets renamed to say it also fits a trend. Asserting a single line no longer holds, so I'll check for two lines and take the horizontal one by index 0. For the trend, a looser check such as "some Param1 got set" would prove nothing. Instead I compute ordinary least squares from scatter.Series[0].Points in the test: slope is the covariance sum over the x variance sum, and intercept is my minus slope times mx. I compare these to Param1 and Param2 with precision 3 and 2. I'm assuming the trend button fits the first series and uses p[0] and p[1] as x and y. Both need to be confirmed against the lines settings code. The tolerances allow for float storage of the parameters. One edge case: if every x in the series were equal, the slope would divide by zero. The sample data should make that impossible, but it's worth keeping in mind.

For Piper, the existing test fills a plot from a symbol group and checks that every series symbol belongs to the group. I'll add another Piper plot via PlotProject.View().AddPlot. Its DataSource is set to PlotDataSource.Symbol, with SymbolId set to the group's first symbol, and then PlotDataFiller.FillPlot runs. The fixture's first-quarter symbol should match one sample per station. I'm asserting 3 points summed across all series. That depends on the fixture data, which I need to confirm has three stations with a first-quarter sample each.

No production code changes here. These tests exercise paths that already exist, so if one fails, it either exposes a real bug or means an assumption above about ordering, fixtures or series choice needs correcting. The assertions should pin down the values users rely on. That means the copy carries its plots, the tree shows the right names in the right order, the trend parameters match the least-squares fit, the symbol filter returns the right point count, and the toolbar opens exactly one new window.